The round itself, from the swing of the bat to the end of a run, has almost no test coverage. Nothing checks that a swing sends the ball back right and up, that hitting a target scores and shows its effects and score image, that the fifty-point clip plays at each step, that the career total unlocks the next ball, that a ball in the stump ends the run, that restart starts again from zero, or that career stats survive runs and scene loads. These rules are what a player sees each game, so they should be pinned down.

RoundTests already drives the engine through the Play helper. Play.Start resets the host, sets the platform and seeds any career prefs, captures console output so printed audio, analytics and game-services lines can be checked, and loads a scene. Play.Do runs named steps such as "play", "go", "hit", "wait 2.0" and "restart". The existing tests stop at ball counts. The round's core, from batting through scoring and game over to career persistence, has no checks, so a change to gameManager, batScript, impScript or lastSceneScript could quietly break what the player sees.

I want these tests to drive real frames through Play.Do wherever that is practical, not call the scripts' methods directly. That way the timing behaviour is checked as well: the bat's swing speed of 2.5 while swinging and 0.8 after a block, the planet effect that hides after about half a second, the score image that follows, and the target that vanishes after fifteen seconds. When I need to wait for a score I loop Host.Frame until Play.Gm.score leaves zero, so no exact frame count goes into the test. For the score images of all six target levels, playing up to each level would be slow and fragile. There I call startPlanetAnim on dirtAnimScript directly with each name, and check the sprite name "score" plus the level and the x position.

The boundaries need to be exact. The fifty clip count should stay at 0 for a score of 49, rise to 1 at 50, stay at 1 at 99, rise to 2 at 100, and stay at 2 at 120. After a game over and a restart, reaching 50 again should play it a third time, which shows the step tracking resets. The mood animation splits at 100: boldAnim for 99, highScoreAnim for 100. For unlocking, a career total of 24 plus one point reaches 25. That should unlock Blinker, print both the debug line and the analytics event, and make the thrower's next-ball picks include "blinkBall" alongside "normal". The scores 99 and 100 need Play.Start to run twice in one test, and each start has to give a clean engine.

The stump test checks the whole game-over screen. Starting from total 7 and high score 3 and scoring 1, the screen should show "1", "3" and "8". It should also show the Blinker hint, the best_score and total_score submissions, the HighScore analytics event, the sad animation, and no balls or targets left, and still no balls three seconds later. The restart test checks that the stump animator flag is cleared and that a ball and a target appear again within 1.5 seconds.

For persistence I point PlayerPrefs.file at a temporary file and play a run. After a second Play.Start on the same file, highScore, totalScore, unlockedBalls and nextBallUnlockAfter should read back as 1, 1, 0 and 25. Then Host.Load(1) should keep the same impScript instance, leave exactly one of it in Host.Objects, and show the NextBallHint text. I delete the file at the end. The test sets the file after Play.Start, so Play.Start probably runs before the prefs are loaded. That ordering still needs a look.

Separately, some sibling tests need to set Screen size between resetting the host and starting the program. So I split the reset half of Play.Start out into a Play.Reset that the others can call before Program.Start. Play.Start keeps its signature and now calls Reset and then Program.Start.